The tests for BOM category genealogy lookup only cover categories that have a genealogy. Nothing checks what happens for a BOM in the customer (CONFIG) category, which has none. The lookup should clearly report failure for such a BOM, and a test should guard that so it does not regress.

The existing tests build BOMs through NewBom and NewPart and check genealogy strings such as a "G13-" prefix. None of them cover the customer category. A CONFIG BOM is probably never given a genealogy, so GetBOMCategoryGenoKey has nothing to return for it. I want that to come back as CEnum.ReturnCodes.Failed, not as a success with empty or zero outputs that a caller could mistake for real keys.

I'm only adding a test, not changing BOMTools. I still need to check that the current implementation does return Failed for this case. The test makes a fresh part and a CONFIG BOM, starts the category and key at 0, passes them by ref along with sErr, and asserts only the return code. I leave out checks on the output values because their contents after a failure are not a defined contract.